Background music does not leave memory when it is released. The game keeps its music clips in ResourcesManager.bgmDic. Clearing an entry there should free that track, but the clip still stays loaded, probably because a second reference is held elsewhere. Each floor brings its own battle and boss tracks, so unused music piles up as the player moves between floors. Music should be held only where it is released, so that dropping it from bgmDic really frees it. Sound effects should keep working as they do now.

Today PlayBGMusic, PreloadBGMusic and PreloadBattleMusic all get their clips through _GetClip with a "BGM/" prefix. That helper is shared with sound effects, and it probably keeps its own cache of loaded clips. If so, a track removed from bgmDic is still referenced by that cache, and Unity cannot unload it. I still need to confirm how _GetClip stores clips, but the symptom fits. Sound effects benefit from the cache, so I don't want to change _GetClip or add a music exception inside it.

Instead I'll give music its own small static loader that calls Resources.Load<AudioClip> directly and keeps nothing. Then bgmDic becomes the only holder of a music clip. The path has to resolve to the same asset as before. I'm writing it as "Sound/BGM/" + name on the assumption that _GetClip prefixes "Sound/". I have to check that prefix, or every track goes silent. The four music call sites switch to the new loader. PreloadBattleMusic keeps its fallback: an empty or null floor track name still becomes BATTLE_BGM or BATTLE_BOSS.

One edge case is PlayBGMusic for a track that was never preloaded. It now loads the clip without caching it. If the same asset is already loaded, Resources.Load should hand back that same asset rather than reading it again. Either way the clip lives only as long as the music source or bgmDic holds it, which is what I want. A test should check two things. First, each BGMusic value and a named floor track still resolve to a non-null clip. Second, after a bgmDic entry is removed and unused assets are unloaded, the clip is actually released. It should also confirm that sound effects still come from the cache unchanged.